The data tests include a theory that boots the whole game from a copied resource folder after appending bytes to the THEMA_PAN_OBJECT table. One case treats a single stray byte as expected to stop the load, so the login screen never offers the start button. That locks a failure in as passing behaviour. The test is also heavy and can leave temporary folders behind. These data tests should cover only the text tables and the file list, and should not pin how the binary loader fails.

Right now `BinaryTable_TrailingBytes_DecideWhetherTheLoadCompletes` copies every file under the Resources folder into a new temp directory and appends bytes to `THEMA_PAN_OBJECT.bytes`. It then calls `TestGame.Boot` and asserts three things together: `Global.DataMgr.m_bIsLoad`, whether `(LoginWindow/Login/StartBtn)` shows up, and whether `GetThemaPanObject(99)` has a value. The case with one zero byte expects all three to be false. The test therefore treats an aborted load as correct. Any change to how the record reader handles a short trailing record would turn the suite red, even if the game behaves better. Cleanup only happens at the end of the method, so a failed assert leaves the copied folder behind.

One option is to keep only the 16-byte case, the one that loads. That still needs a full boot over a copied resource tree, and it still ties the test to the exact record layout of one table. That belongs nowhere near the text-parser and file-list tests in this class. So I am dropping the theory. How the loader should treat trailing bytes still needs a look on its own. I am not going to record an answer here.

With the theory gone, `Guid` and `AppContext` were probably the only reasons for `using System;`, so that import goes too. The header comment should now describe only `Util.CTxtParser` and the file list. The `LoadFileList`/`GetFileListPath` theory above stays as it is and still pins the path lookup for id 9 and the null result for id 8.